The default serial speed of 57600 is typed out as a bare number in many places: the firmware download paths, the controller ping and search, and the connection windows. Port-name prefixes and preference keys are also spelled out inline, and some local names are unclear. Each place should refer to one shared default, so changing the speed is a single edit. The behaviour should otherwise stay the same.

In this download routine, SerialPortCTRL.ChangeBaudrate(57600) appears twice. The first call is at the start, before the platform check. The second comes after the 1900-baud burst of "#" characters, to get back to normal speed before sending "*". Other files use the same literal when connecting, when searching for the controller and after the bootloader packet. If someone changes one of these and misses another, the port ends up at two different speeds. I'll point every one at SerialPortCTRL.DEFAULT_BAUDRATE, assuming it holds 57600 so the behaviour stays the same. The 1900 baud value is a special bootloader speed, not a default, so it stays a literal.

I'm also renaming the retry flag IsTry to canRetry. It starts true. On the first TimeoutException it sends "\n", later sets the flag to false, and loops again. A second timeout then breaks out. The new name says that directly. The flag's logic doesn't change, so a test needs to check that both baud switches still land on 57600. It should also check that the v-command loop retries exactly once after a timeout before giving up. I should also look for any remaining 57600 literals and for debug strings that mention 57600.